Several field names in the game code do not say what they hold. In the on-screen debug message list, the message entries store their text and remaining display time in fields named `str` and `flt`. In the time scaler, the default physics step is called a "time scale" even though it is a fixed delta time. These names should say what the values are, so the code is easier to read and harder to misuse.

The private `StringFloatPair` class in `GUIDebug` holds a message string and a float that `Update` decrements by `Time.deltaTime` each frame. The entry is queued for removal once that float drops below 0. In the GUI drawing code the same float, minus 1 and clamped to 0–1, becomes the label's alpha. So the float is plainly the time left, and the string is the message. The names `str` and `flt` only state the types. I'm renaming them to `message` and `timeLeft`, and the constructor parameters to match. The behaviour stays the same: the countdown still runs on scaled time, and the fade math is unchanged. I'm not renaming the class itself, to keep the change small. Because the class is private, only this file refers to its fields.

The same cleanup applies to `TimeScaler.defaultFixedTimeScale`. It is assigned to `Time.fixedDeltaTime`, and scaled into it, so `defaultFixedDeltaTime` is the accurate name. It is a public static, so every reference has to follow, including the scene test that asserts `Time.fixedDeltaTime` after unpausing. I should still search for other users. No new tests are needed, because the existing pause/resume assertions already pin the value.